Only the save tests reset process-wide state before each test: static event handlers, the current save and the settings object. Every other engine test inherits leftovers from earlier tests, and an inventory test has to reach a private scene builder through reflection. All engine tests should start from a clean restart.

Right now SaveTests has its own constructor that wipes every writable static delegate field in the game assembly and replaces SaveData.current. It also has a static Restart() that does the same plus EngineHost.Reset() and clearing SystemPlayerDataForPrefs.current. The base EngineTest constructor only calls EngineHost.Reset(). So in any other test class, subscriptions left on static events by an earlier test stay alive, and so does the save and settings state. I'll move Restart() into EngineTest as a protected static and call it from the base constructor. SaveTests can then drop its constructor and helpers and still use Restart() to simulate a relaunch while keeping the data folder.

The delegate sweep skips generic type definitions and init-only fields, because setting those would throw or isn't allowed. EngineTest needs System.Linq and System.Reflection imports for the sweep. While I'm at it, I'll make Scenes.Inventory public so InventoryScreenTests can call it directly instead of invoking it by reflection. A good test check is that a handler subscribed in one test never fires in the next.